When the app deliberately stops its SignalR connection, the Closed handler restarts it anyway, so a stopped hub keeps receiving messages. A stopped connection should stay stopped. Restarting should remain only for real losses after automatic reconnect gives up, and a restart that fails should be reported instead of disappearing.

Right now the Closed handler on the HubConnection always calls conn.StartAsync. Closed also fires after our own StopAsync, though. In that case the error is null, or an OperationCanceledException if the stop cut short a reconnect. So Stop undoes itself and messages keep arriving. Worse, the StartAsync call sits inside an async lambda on an event. If it throws, nobody awaits it and the failure vanishes. I'll return early when error is null or is an OperationCanceledException, and wrap the restart in a try/catch that writes the failure to the console. Filtering on the error is better than keeping a "stopping" flag, because the handler already receives the information it needs.

The Stop wrapper also needs a null check on _conn, since Stop can run before Create returns or after Start failed. A test should stop the hub, wait, send a message, and assert that the handler call count does not change.